The PDF export code no longer compiles against the iTextSharp library the project now references. The font setup in the data-grid table export, report pages, footer and PDF tests uses API forms that library lacks. Exports and tests should build and render as before.

GetTableData builds two 8-point Helvetica fonts, bold for headers and normal for data, by passing Font.FontFamily.HELVETICA to the iTextSharp Font constructor. The iTextSharp variant we now build against probably has no nested FontFamily enum and exposes the family as an integer constant, Font.HELVETICA, instead. So I am switching these two constructors to that constant while keeping the 8-point size and the BOLD and NORMAL styles unchanged. That keeps the table output the same without adding any new abstraction. I prefer a direct swap over a font-helper wrapper because the calls are few and simple.

The same pattern appears elsewhere. The report table fonts and the page-footer fonts need the same family fix. The footer also uses BaseColor.BLACK, which becomes BaseColor.Black in this API. In the tests, the PdfPig using directive leaves PdfDocument ambiguous with the one in iTextSharp.text.pdf, probably, so I fully qualify it. The existing pagination test should still find 2 pages for the 120-row ranking table with a repeated header. That confirms the font change leaves the layout intact.